The test stage puts the UI camera at the top level of the scene, not under "UI Root" where the game keeps its UI. After a bundled scene loads from Lua, head plates made later cannot rely on that camera. The stage should match the real layout so those tests hold.

BuildStage makes "Main Camera", a top-level orthographic "UICamera", a light, and a "UI Root" holding the Container_Game, Container_Main, Container_Alert, Container_Float and Container_Mask objects. Then it adds CCameraControl to the main camera. The head-plate test is about to load 'sce_plain' through CSceneManager before making plates. After that load it expects CCameraControl.GetInstance().uiCamera to still be set. A lone top-level UICamera probably does not survive the load, or is not where the camera control looks for it. The real game keeps it under "UI Root", which is probably carried across scene loads.

So I create "UICamera" as one more child in the same loop as the containers, under uiRoot. Then I find it by the path "UI Root/UICamera" and give it an orthographic Camera. This matches the real layout and avoids special rules about keeping one object alive. Other tests call GameObject.Find("UICamera") by bare name. That should still find the nested object, which is worth checking. The test should pin down that uiCamera is still set after the scene load and that plates follow their avatars.